The toggle button creates a .NET object reference for the browser script during initialization but never releases it. Each toggle button instance that is created and disposed leaks that reference and keeps the component alive. Disposing the component should free it.

Right now, in the initialization path, I build a C1ToggleButtonRefererence, wrap it inline with DotNetObjectReference.Create, and hand it to "C1ToggleButton.init" together with DivReference. Because the wrapper is never stored, nothing can dispose it later. The JS interop tracking keeps it, and through it the component, alive after the button is gone. The fix is to keep the wrapper in a field and dispose it in Dispose(bool) when disposing is true. I call it after base.Dispose and before the FinalizeUI block. Disposing only the plain ComponentReference would not help, because the interop registration sits on the DotNetObjectReference wrapper.

I use a null-conditional call because Dispose can run before initialization has created the wrapper. A second Dispose looks like it returns early on the existing guard, but I still need to check that DotNetObjectReference tolerates a repeat. If a click arrives after disposal, the script's invoke on a released reference will probably reject, and the JS side still needs a look. A test should create, initialize and dispose a button and then assert that invoking through the reference fails.